In AutoBoxCollider, a local flag is named as if it tracks a depth lock. It actually records whether the 3D Rigidbody freezes Z rotation, which then decides whether the 2D body gets a fixed angle. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

When this component converts a body from 3D to 2D, it reads the 3D Rigidbody's constraints before that body is destroyed. It tests the FreezeRotationZ bit and stores the result in hasDepthLock. Later, if the flag is true, it sets rb2.fixedAngle. The comment above the read already says "Z rotation lock", but the variable name suggests freezing Z position, which is a different constraint. Someone could easily "fix" the check to match the name and break the rotation carry-over. Renaming it to hasZRotationLock makes the name match both the comment and the bitmask.

This is a rename of a local, so the null check on rb and the mask test stay exactly as they are. Nothing outside the method refers to it. I'm doing similar clarity renames elsewhere: NormalStagesInitCoroutine becomes NormalStagesInit, together with its callers and FlowTests, and the step count in Player.Move is renamed. No new test is needed, because behaviour must stay the same. A frozen-Z body should still get a fixed-angle Rigidbody2D.